The SDK retention policy model still points at the old `Server.Core.Model` namespaces for its core model alias and its RetentionMode cast. The core model types now live under `DalsaTix.Core.Model`. The references need to follow so the SDK builds and converts against the current core library again.

This class aliases `CoreModel` to `Server.Core.Model.RetentionPolicy`. In its conversion to the core model it casts `this.RetentionMode` to `Server.Core.Model.Enumerations.RetentionMode`. Neighbouring SDK model classes already refer to `DalsaTix.Core.Model.*` in places, for example in their `ICoreModelConvertible<DalsaTix.Core.Model...>` declarations. So the core types have probably moved, and these stale references either fail to resolve or bind to the wrong types. The fix is to point both the alias and the enum cast at the `DalsaTix.Core.Model` namespaces.

I keep the conversion logic as it is. The cast stays unchecked, as its comment says, and `KeepDocumentsForever` and the duration are still sent independently. The sibling retention policy classes and the other SDK models (SpaPackages, Activities, Verification, Tenants) need the same namespace update. A build plus a round-trip conversion test should confirm that RetentionMode values map one-to-one onto the core enum.